When a run ends in death, the player has nowhere to go to see it. There is no mortuary screen listing past runs with how each one ended, and no place for lifetime records such as deepest floor reached, kills, and the creatures and foods met across all runs. After the "GAME OVER" screen, tapping Continue should open a mortuary. It should have one tab for endings and one for numbers, so a death leads to a summary of the player's history instead of a dead end.

This scenes file registers the title menu, loading and in-game scenes with EngineHost, and it builds the options panel in code. Its pad-side choice uses a helper, PadSide. PadSide makes a Button under a ToggleButtonGroup's transform, adds a ToggleButton, and wires a callback. Nothing in it is tied to the d-pad except its name. The mortuary needs two tabs, endings and numbers, and each must switch which pane is active. That is the same pattern: a group of buttons where exactly one is on.

So I reuse the helper rather than write a second near-copy for tabs. I rename it to ToggleChoice, add a doc comment saying what it is, and update the two dpad calls. Because it is a static member of the partial Scenes class, the new mortuary scene file can call it directly. I also register "Mortuary" next to the other scenes so EngineHost can load it by name when Continue is tapped after death. The scene builder itself, with its prefabs for ending rows and grid items and its two panes, goes in its own partial file. Other parts still need work: the game-over flow must point at this scene, and items need sprites so the grids can show their pictures.

A test should kill the player with a sure-hitting Karakasa beside them and check for "GAME OVER". It should also check that the current game is no longer saved, tap Continue, and confirm the scene name is "Mortuary". The screen should show the ending text, for example "killed on level 1" and the killer's name. Finally it should check that no errors were logged.